The FireInvokeEvent overrides in the InventoryCostingPerSiteDictionary wrappers cast the incoming handler to InvokeEventHandler through a pointless intermediate object cast. This makes the code noisy and harder to read. The cast should be a plain, direct delegate cast, with the same behavior as today.

In this file, each FireInvokeEvent override takes a Delegate handler. It converts it with (InvokeEventHandler)(object)handler and then calls it with this and a new InvokeEventArgs built from args. Because InvokeEventHandler is a delegate type and Delegate is its base, C# already allows a direct downcast from Delegate. The detour through object adds nothing. Both casts are checked at runtime and throw the same InvalidCastException on a mismatched handler. The comment in the second class already notes that handlers come in through the events typed InvokeEventHandler. So dropping the object hop changes readability, not semantics.

The same double cast appears in two overrides here and repeats across most of the sibling wrapper classes in this namespace, so I'll clean them all the same way rather than only here. A test should pin down that a handler attached through the events still receives the args on Invoke, so the shared behavior stays unchanged after the cleanup.